The binding library does not build. Inside the player advertis namespace, the IXmAdsStatusListener method OnStartPlayAds names its first parameter type as plain Advertis, which the compiler does not read as the model Advertis class. It should take the model class so the library compiles.

OnStartPlayAds sits in Com.Rennerio.Ting.Android.Opensdk.Player.Advertis, so an unqualified Advertis resolves to that enclosing namespace segment rather than to the class in Com.Rennerio.Ting.Android.Opensdk.Model.Advertis. The declaration becomes a namespace used as a type and fails to compile. The same lookup trap hits Android.* references elsewhere in the library, because the Com.Rennerio.Ting.Android namespace shadows the root Android namespace.

A using alias or a rename of the namespace would also work. But the Register attributes and the invoker handler names are tied to these names, and the binding style already writes full global:: paths, so I qualify this type as global::Com.Rennerio.Ting.Android.Opensdk.Model.Advertis.Advertis and keep the nullable annotation. The JNI signature in Register stays as it is. The invoker's handler for this method probably names Advertis too and still needs a look. The test is that the library compiles and that a Java onStartPlayAds call still reaches the managed implementation.